A player whose health has dropped below zero still gets healed when a cash bonus or health pickup arrives. Only the exact-zero case is blocked today. A dead player should never be healed, however far the health has fallen. Also, the level setup code cannot assign the fire-buttons object on the HUD.

The heal routine finds the player's HealthController through the player tag. It adds val only when health is not equal to zero and below TotalHealth. Since health is a float and damage can push it past zero, a value like -5 passes the "not zero" test and also the "below total" test, so a dead player gets healed. The fix is to test for health greater than zero. That blocks both zero and negative values and keeps the upper bound as it is. Healing still adds val whole, so health can still end above TotalHealth, and the comment should say "at or below zero".

fireButtons is a private field today, so code that builds the level outside the scene, such as the level host, cannot set it. I make it public. Tests should cover four cases: health at zero, health negative, health between zero and total (healed by val), and health at or above total (unchanged).